The "Prezzi per Quantità" (quantity price breaks) entry still shows in the listini submenu and opens its list window, but the feature is being retired. It should no longer be offered from the menu, and users should not be able to reach its screen from there. The other listini entries must stay as they are.

The menu is built in two places. Add_DRATAVIO_Command registers each entry with a label, a key and a level, and "Prezzi per Quantità" is registered as LIST18 at level 2 between Quotazioni (LIST14) and Provvigioni a Scaglioni (LIST19). The Select Case that dispatches on the key then opens PriceBreakListWindow through ClsB_Base.GlobForm.LanciaWindow. To retire the entry I take out both the registration and the LIST18 Case. Hiding only the menu item would leave a dispatch branch for a key nothing produces, and it would keep this file referencing PriceBreakListWindow, which probably goes away with the rest of the feature.

The neighbouring entries LIST14 and LIST19 keep their keys and handlers, so their behaviour stays the same. Other code may still refer to LIST18 or PriceBreakListWindow, such as permission tables or other menus, and that needs a look. A quick check should confirm that the submenu no longer lists the entry and that Quotazioni and Provvigioni a Scaglioni still open their windows.